The OPD Fitness Status Master update page is tied to the generic Examination Setup screen and task. Its title comes from that shared entry, and its edit and delete rights follow that shared permission. Each setup screen should carry its own title and be governed by its own permissions, so that admins can grant access screen by screen.

Right now the UpdateModel constructor sets ScreenName from ClinicalInformationScreenId.ExaminationSetup. GetPermission checks TaskId.ExaminationSetup for AllowEdit (using PermissionType.Modify) and AllowDelete. Every setup page under Examination Setup therefore shares one title lookup and one permission pair. Revoking delete on one master revokes it on all of them. I want this page to resolve to its own OPDFitnessStatusMaster entry under ExaminationSetup, for both the screen title and the task permission. Sibling pages such as CSRSetup, CounsellingRemarkMaster and PeriodicSetup are moving the same way. I considered keeping the shared id and filtering by page inside the security helper, but that hides the mapping. A distinct id per screen matches how the other pages are being reworked. I also switch the edit check to PermissionType.Update, which is the value the siblings use.

The nested identifiers need to exist in the ClinicalInformationScreenId and TaskId definitions, and probably in the stored screen and task data, so that SetScreenTitle and IsTaskPermissionAllowed resolve them. That still needs a look. A test should confirm that a user with update or delete granted only on this screen gets AllowEdit and AllowDelete here, and does not get them on other setup screens.